The wrapped compiler diagnostic on CompilerError is reached by different names in different places: `.g` in some, `.CompilerError` or `.ErrorInfo` in others. This inconsistency keeps the project from building cleanly. Every caller, including CompilerErrorFix.ExportLine, should read error number, file, line, column and text through one consistently named member.

ExportLine in CompilerErrorFix builds a CSV row from CompilerError.g.ErrorNumber, FileName, Line, ErrorText and Column, then appends the stripped before and after texts and the line counts. The name `g` is unclear, and other callers reach the same wrapped diagnostic as `.CompilerError` in CompilerResults or `.ErrorInfo` in VBFile. I am standardising on `cError` as the member name and updating every reader to use it. That includes the database insert, the compile loop, CompilerErrorInfo, the CS0201 fixer, the error counter in VBProjectFile and this export.

The field order and separators in ExportLine stay as they are, so the CSV layout does not change. CompilerErrorFix is also declared in a second file that declares it without NotInheritable. I am marking both declarations Partial so they merge into one class. I still need to check that NotInheritable on one part is legal alongside the other part and does not conflict with anything that inherits from it. A test should export a fix for a known error and check that the row matches the previous layout field for field.